A won game is not recorded anywhere: the game-won flag and the win count can be read but never written, so they stay at their defaults. Changing the language setting also does not refresh the UI. Wins must be tracked, and language changes must show at once.

Today PlayerAccountDB exposes GetGameWinOrLose and GetWinCount as read-only wrappers over PlayerPrefs, and nothing in the class writes GameWinOrLoseKey or WinCountKey. Any screen or task that reads them therefore sees the PlayerPrefs default. I am adding SetGameWinOrLose to store the flag as given and AddWinCount to increment the stored count. I prefer an increment to a setter because callers then need no read-modify-write of their own. The flag is reset to 0 when GameController starts a run, and PlayerMove sets it to 1 and adds one win on the escape-success path. SetSettingLaunguage only stores the int, so nothing reacts to a language change.

I make it also invoke SystemCommonEvent.Instance.UpdateUILanguageEvent with OpenCloseSettign.UILanguage. I still need to check that this value already reflects the new setting when it is read, and that SystemCommonEvent.Instance exists whenever the setter can be called. A test should check that a win raises the count by exactly one per escape and that starting a new game clears the flag without touching the count.